When a card-validation component's input control is set back to nothing, the null is rejected and the old link stays in place. Its cleanup also does not run when the component is disposed through its container. Clearing the input control should work, and disposal should always release the listeners.

Right now the setter for `_card_input_control` only accepts a new value if `_verifyCardValidationControl_Type(value)` passes. A null value presumably fails that type check, so assigning null silently does nothing. The old control stays attached and its text-change listener stays hooked. The fix is to let null through explicitly, so the same path runs: `Stop_ListenToErrorControlTextChange` and then the assignment. The alternative would be to loosen the type-check helper itself, but the null case is about detaching, not validation, so I keep the helper strict.

The `public void Dispose()` here is parameterless and calls `base.Dispose()`. The container and designer probably go through `Dispose(bool)` instead, so this cleanup can be skipped. I'll override `protected Dispose(bool disposing)` and forward `disposing` to the base. The password-matching and other components need the same treatment. A test should check that setting the control to null clears it and stops the listening, and that disposing via the container runs the cleanup.